The DGN export lists the wrong files. It picks up any file whose full path contains ".DGN" anywhere, including folder names, even when the file is not a DGN. Only files whose extension is .dgn, in any letter case, should be listed. Also, if the export fails partway through, the user's offline-mode setting can stay switched on. It should always be put back.

In PopulateDGNInfoCommandMethod the file filter runs Contains(".DGN") on file.FullPath in upper case. A path like "C:\Old.dgnfiles\report.pdf" therefore matches, and so does a name like "x.dgn.bak". I want to compare Path.GetExtension of the path, upper-cased, for equality with ".DGN". That keeps the check case-insensitive but limits it to the real extension. The other place that tests fi.fileExtention with Contains needs the same equality test so the two lists agree. I should check that fileExtention there really holds the extension with its leading dot. A test should pin down that a ".dgn" file in a folder named ".DGN" is listed, that a non-DGN file under such a folder is not, and that "a.DGN" passes.

For offline mode: enableOffline is a local declared inside the try block. The code calls aaApi_SetUserNumericSetting(151, 0) only on the normal path, so an exception before that call leaves setting 151 changed. I'll move the declaration to the top of the method and reset the setting in finally whenever the flag is still true. I'll clear the flag after the normal restore so the setting isn't written twice.